The show and hide routines in the menu overlay loop over their position dictionaries by way of a redundant `currentGo` variable. It is assigned on every pass and used only for the dictionary lookup. Please simplify both loops so they read clearly, without changing any animation behaviour.

In OnShowStart and OnHideStart, a Transform named `currentGo` is declared as null before each foreach. Inside the loop it is set to the loop variable `go`, and it is used only to index `showPositions` or `hidePositions` when calling ChangePosition. Since it always equals `go` at the point of use, it adds nothing. It also makes a reader wonder whether it is kept for a closure or for use after the loop, and it is not used after the loop in either method.

The cleanest fix is to drop the variable and index with `go` directly. I considered iterating over key/value pairs so the dictionary is not looked up again. But that changes more lines, and keeping the `Keys` loop keeps this a pure tidy-up. The stagger-delay logic, the ease types and the code after the loop stay as they are. Behaviour should be identical, so the check is simply that showing and hiding still move each transform to its mapped position with the same delays.